When GetEmpsHrsManAtt is called with FlagHrs 1 or 2, the employee hours it returns depend on the UserId sent in the request, not on who is logged in. The lookup should follow the session's user, so a caller sees only what their own branch rights allow.

When FlagHrs is 1 or 2, the handler builds a Man_Att_Json and calls GetEmpDetManAtt. It passes ocVerification.UserId, which comes straight from the request body. Whatever branch-rights check GetEmpDetManAtt applies is therefore applied to the id the client chose. The session already carries the logged-in user as SUserId, so I pass SUserId.ToString() instead. I don't want to compare the two ids and reject on mismatch. Ignoring the request field is simpler and leaves one source of truth. Existing clients that send their own id keep working. The other arguments (EmpId, dates, BranchId, FlagHrs) stay as they are.

The test logs in as a fresh user with no branch. It sends the week view (FlagHrs 2) with BranchId and UserId belonging to a user set up for that branch. It expects the exact "GetEmpsForManAttGetEmpsForManAtt :Access Denied" answer, which probably comes from the error path inside GetEmpDetManAtt. FlagHrs 1 goes through the same call, so it is covered by the same fix.